The dev test harness and the gameplay code each spell out the item prefab names ("KnotLog_ChipLog", "KnotLog_PatentLog"), the item name tokens ("$item_knotlog_chiplog", "$item_knotlog_patentlog") and the patent log's saved-total key ("knotlog_total_nm") as raw strings in many places. The world test also writes its 4 m/s test speed several times. If any of these values changes in one place and not the others, lookups quietly fail and the test reports nonsense. Each value should be defined once and used everywhere. Confusing local names such as drifter, logbook, r10Tot and r6 should get clear names too. Behaviour must stay exactly the same.

The harness looks up and adds items by prefab name in three places. It checks ObjectDB registration, fills hotbar slots in PutOnHotbar, and adds items in the world test. PutOnHotbar also picks a name token with a ternary so it can call Items.Find. The gameplay side calls Items.Find with the same tokens in the HUD hint code, the key handler and PatentLogController's deploy path. The harness and the tooltip code read "knotlog_total_nm" from m_customData. PatentLogController already holds that key as a private const TotalKey, but nobody else can use it, so the other places copy the string. These strings must match exactly. A typo does not throw: it makes Items.Find return null or TryGetValue miss, and the feature just goes silent.

My plan is to give the two prefab names and the two tokens shared constants on Items, since Items already owns Find and is the natural home for item identity. I will widen TotalKey from private to internal and use it everywhere instead of adding a second constant that could drift from it. I could move every string into a separate settings class, but that splits item identity away from the helper that uses it. The tooltip code, the key handler and the controller all switch to the shared names in the same pass. Otherwise the duplication survives outside this file.

The world test writes 4.0 for the pusher speed and again in the MetersPerSecondToKnots calls used as the "true" value for the chip log, walking and first patent log reports. These must agree or the printed error percentages are wrong. A class-level TestSpeed, probably set to 4, fixes that. The comment about 4 m/s as the reference speed stays, so the constant must keep that value. The later 1.0 and 9.0 speeds each belong to a single step and describe it, so I am leaving them as literals.

The renames are for clarity. The ShipPusher is called drifter even though the comment calls it the pusher. The inventory variable is called logbook, which clashes with ChipLogController.Logbook. The r10Tot, r10b and r6 names say nothing about what they hold. I will also drop the ((Humanoid)p) casts on GetInventory and UseItem. Player derives from Humanoid, so the casts are probably redundant. I still need to confirm that Player does not hide either member with a different signature, so that the calls still bind to the same methods. In the scale code, pageScale becomes glassScale and the one-use counted2 is folded in, with the same values assigned.

I must not change any behaviour. PutOnHotbar must still map any non-chip prefab to the patent token. The ObjectDB check must still read false when ObjectDB.instance is null. The TryGetValue fallbacks must still produce "-" when the item is null or the key is missing. The tooltip must still skip the total line when parsing fails. The invariant-culture parse stays as it is.

To check the work, I will run the dev harness and compare its report with an earlier run. Both items should still register, hotbar slots 1 and 2 should fill, and both tooltips should print. The chip log and patent log readings should still be measured against the same true speed. The patent total should appear while the log is out and after it is hauled in. I will also search the project for any leftover raw copies of these strings.